The component and the ads component each keep their own private copy of the world's localization component just to unhook the language-changed handler at teardown. Both should instead subscribe and unsubscribe through the world's current Localization, so no stale reference is held.

Right now, on the server, the component stores World.Localization in a private localization field, subscribes to LanguageChanged, and later unsubscribes through that stored copy in OnDestroy. The ads component does the same and also falls back to the world when its field is null. The kept comment says why: a world unloading its level drops its global components before destroying objects, so the world no longer finds localization by then. That ordering mainly bites when these services sit in a level's components, which the connection tests set up. I would rather have the code always ask the world at both ends than carry a second reference for one teardown order.

The risk is that World.Localization may be null when OnDestroy runs after an unload, and unsubscribing would then probably throw. So the tests must destroy the player objects they make, in reverse order and on their own world, while localization still exists. The teardown hook in the connection tests, which goes through IAsyncLifetime, needs to pin that cleanup down. The server-side lookup there also has to find the component under the CRM object in "Level Components" rather than through server.CRM.